Two mission-tracking bugs need fixing. First, completing a looping mission does not reliably top up the active list: the completed mission still counts toward the minimum number of active missions when the count is checked, so a replacement may not be generated. Second, sub-mission progress saved for scripted missions is restored onto the wrong missions after a reload. The save records each mission's position in the active list, and that position shifts as missions complete. Both bugs lose or misplace player progress.

When a mission completes, the handler marks it done and calls NextMission or, for a looping mission, removes it from the generator and calls CheckMissionCount. Only after that does it remove the mission from currentMissions. The old comment admits that the completed mission still counts toward MIN_MISSION_AMOUNT during the check. I want to move the currentMissions.RemoveAt(missionID) call ahead of the NextMission/CheckMissionCount branch so both paths see the real count. The UI list must stay as it is. currentMissionUI[missionID] still has to exist for StartCompleteAnimation, and RemoveMission drops it later, so the two lists are offset from missionID onward for longer than before. The comment describing that offset moves with the removal. Whatever NextMission does with indices into currentMissions probably needs a look to confirm it does not assume the completed entry is still there.

The save writes k, the loop index into currentMissions, as the key for each "mMS" entry, and LoadObject uses that key to index currentMissions. That breaks as soon as the list order differs between save and load, and it may fail outright if currentMissions is not yet populated the same way at load time. For scripted missions, missionID is the index into allMissions, which is a stable identifier. So I'll write currentMissions[k].missionID and index allMissions on load. The alternative of keeping k and trying to rebuild the same ordering seems fragile.

Edge cases: the load path wraps parsing in try, so malformed entries stay contained. I still need to confirm that only scripted missions reach this save path, because a generated mission's missionID may not map into allMissions. Existing saves keyed by position will load into the wrong slots once. Tests should cover two things: completing a looping mission at the minimum count produces a replacement, and progress on several missions survives a save and reload after an earlier mission has completed.